On the Single Sign On page, tapping the login button with an empty or invalid email/UPN does nothing: the user gets no feedback about why nothing happened. SSO requests (the user-configuration lookup and the SSO login itself) also need to carry the app's real installed build version as BuildVersionNo, so the backend sees which build is calling. The wanted outcome is an "Invalid Email/Upn." alert on bad input, a correct build version in both SSO requests, and no spurious "A new version is available" prompt on the MFA page or after logout.

Today the SSO login command only proceeds when ValidateSSOUsername succeeds and SsoUserName is non-empty. There is no else branch, so the errorMessage that validation fills in is thrown away and the tap has no visible effect. A comment there already points this out. For the version, both SSOUserConfigurationRequest and SSOLoginRequest set BuildVersionNo from this.Version. It is unclear what that property holds at this point. The field is meant to be the installed app's version, so I'd rather read it straight from Xamarin.Essentials.AppInfo.Version.ToString() than rely on view-model state.

The fix is small. I add an else that shows errorMessage through DialogService.InfoDailog with the "Alert" title, and drop the stale comment. I leave the redundant empty check in place instead of restructuring the condition. One edge case: if ValidateSSOUsername passes but the name is still empty, the alert would show an empty message. Probably validation already rejects empty input, but that is worth a look. Both request sites switch to AppInfo.Version, so they report the same value.

The tests should pin down four things. First, tapping SSOLoginPageLoginButton with nothing typed returns "Invalid Email/Upn.", and the alert can be dismissed before a real username is entered. Second, both SSO request bodies contain "BuildVersionNo":"1.0.0", the version the test host reports, alongside the Upn and, for the login, the northwind-saml provider. Third, the MFA challenge page does not show "A new version is available". Fourth, the LoginPage reached after each logout does not show it either. The version change probably affects whatever drives that prompt, so those checks guard against it appearing where it shouldn't.